Several public names in the CAD framework are misspelled: the `WriteLine` parameter is "fromat", the XData method is `InsertorUpdateXData`, and a prompt helper class is `AdvandedOptionsDisposable`. Please correct these spellings so the API reads cleanly and named arguments and docs use the right words.

`WriteLine` takes a parameter called `fromat`. Its XML doc param tag repeats the misspelling, and so does the comment explaining that the newline is prepended before `string.Format`. The behaviour is correct. Only the name is wrong, but it is public: anyone calling with a named argument has to type `fromat:`, and IntelliSense shows the typo. I'm renaming it to `format` in the signature, the param tag, the comment and the `string.Format` call. The semantics stay as they are, so braces in `format` still have to be valid format items.

This is one pass of a broader spelling cleanup. `InsertorUpdateXData` becomes `InsertOrUpdateXData`, and the test that calls it needs updating. `AdvandedOptionsDisposable` becomes `AdvancedOptionsDisposable`, with every construction site in the prompt helpers updated. Renaming the parameter breaks any caller that passes `fromat:` by name, so I should search the project for that. Existing tests compiling against the new names is the main check.